The alliance setup in the game configuration has two gaps. The king, the alliance creator's role, cannot change its own role, so there is no way to hand the crown to another member. And nothing shows when an alliance project level is completed. Kings should be able to pass their seat on, and completing a project level should bring up a dialog so members see the result.

Right now AddAlliance gives the King role changeRoles_id of only Lord and Member. That means the creator can promote or demote the roles below it but never the King role itself. The role has maxLimit 1, so the only sensible meaning of letting a king change a King role is that it hands its seat to someone else. Giving the king "King" in its own changeRoles_id list is the smallest way to express that, and it keeps the role data the single source of truth. A special flag would work too, but this fits how the other roles already work. Whether the game side really swaps the seat rather than hitting the limit of 1 still needs a look in the runtime code. A test should check that the King's list has King, Lord and Member, and that Lord and Member are unchanged.

For the completed project level, uiConfig already holds the other alliance dialog ids, such as diamond_confirm and league_changed. I'll register a "ui/alliance/project_complete_dialog" asset in unityAssets and set a matching allianceProjectCompleteDialog_id on uiConfig. That field probably has to be added to the uiConfig type elsewhere, and the prefab itself has to exist. A test should check that the id resolves to a registered asset. I'll also update the doc comment to mention the king handing its seat on.